When a product has no Kvs value, the scatter data point built for its pressure chart gets a null Y value. The chart should receive a numeric "no value" for Y instead, so the point simply has no vertical position while the X value is still set.

Right now the view model builds a ScatterDataPoint whose XValue is the maximum Y value of the AnsprechdruckKennlinie in hPa. Its YValue is produkt.KvsWert?.GetGlobalValueInM3H(). When KvsWert is missing, that conditional access yields null, so YValue ends up null. I want a missing Kvs to be represented the way charting code usually expects, as double.NaN. So I'll coalesce the result with ?? double.NaN and update the comment to match. That keeps the point in the collection, with a valid X and a Y that plots nowhere.

Returning a null point or dropping the point entirely are alternatives, but they would change how many points consumers see, and the existing comment already describes a point with no vertical position. Probably YValue's type or the chart binding is being moved to a non-nullable double, and I'll need to check that consumers handle NaN. A test should pin down that a product without KvsWert produces NaN for Y with X unchanged, and that a present Kvs value still converts to m³/h.